When a port is Control-dragged out of the ports window and dropped somewhere other than the map, the drag stays pending. The map then fails to paint, and a failed paint ends the program. A Control click on an empty port cell must also not start a drag.

Today the Control-click handler reads the cell value into dragPortsBegin with a plain cast. For an empty cell that value is null, and the handler returns on null. It starts DoDragDrop, and after it returns it only restarts timer_status. Clearing dragPortsBegin is left to the drop on the map. So when the drop lands elsewhere, such as on dgv_scenario, dragPortsBegin keeps the port name. Code that paints the ports window probably reads that field as an active drag. Once the port is released, that paint probably fails.

DoDragDrop is modal, so when it returns the drag is over wherever it ended. I reset dragPortsBegin to "" right after it. The field then always holds either "" or a port name, so I coalesce the cell value to "" and test for "". That keeps null out of the field. One test drags Q2 onto the scenario grid, releases Q2 and draws the ports window. Another Control-clicks an empty cell and checks that the form is still visible.